Some variable names in the pinned-item code say the wrong thing. In the routine that pulls an implicit app ID out of the taskband favorites bytes, the variable holding where the ID starts is named as if it were an end, and the one holding where it ends is named as if it were the ID's position. In the loop that looks up a pinned app's model ID, the result is called a name, and a comment has to warn that this is wrong. Rename these so the code reads correctly, with no change in behaviour.

The ID extraction starts from the offset just past magicPreImplicitSequence. That offset is stored in EndImplicitID_Index, named for the end of the marker, but everything after it uses it as the start of the ID. ByteIndexOf then searches from there for two zero bytes, and the hit is stored in ImplicitID_Index. That value is really the end of the ID. With these names the checks read backwards. "ImplicitID_Index - EndImplicitID_Index > 512" looks like an end subtracted from the ID, when it is the ID's length in bytes. The copy loop indexes from EndImplicitID_Index, which looks like copying from the end. I rename them ImplicitIDStart_Index and ImplicitIDEnd_Index. Then the empty-ID check, the 512-byte cap, the length calculation with its odd-length round-up, and the copy all read as end minus start, or offsets from start.

In the pinned-folder loop, OriginalName holds entry.Value from PinnedItems.NamesToIDs, which maps names to IDs. So the value is a model ID. A comment admits the name misleads, and the later skip compares it against link_data.TargetModelID. PinnedModelID says what it holds, so that sentence of the comment can go. I keep the part of the comment that describes the case-insensitive match.

I rename the identifiers rather than add comments, because comments that explain a bad name are what this code already does, and they drift. I don't touch the logic. That means no change to the 512 limit, the round-up that can pull in one extra zero byte, the case where a zero pair at an odd offset ends the ID, or the ToLower comparisons. All of these are local variables, so nothing outside their methods refers to them. I still need to check each method for any other use I might miss, and the compiler will catch any I do.

Edge cases don't change, but a test should pin them down, since the renamed code ought to give the same results. The tests should cover these: a missing trailing zero pair returns "", a zero pair right at the marker's end returns "", a gap over 512 bytes returns "", and an odd-offset zero pair decodes with the last character whole. For the pinned loop, a test should check that a shortcut whose TargetModelID matches the folder's model ID, ignoring case, is still skipped. It should also check that when no entry matches, the empty PinnedModelID skips nothing.